The dial trigger script that rotates an object by touch or joystick is hard to read and maintain. Its locals are called num, num2, num3, num4 and component, every member access carries a redundant this. or base. prefix, and a few lines pack two assignments or an inverted conditional into one expression. Anyone tuning the angle limits or the value mapping has to decode it first. I want it rewritten in ordinary, readable C#, matching the cleanup under way across the other trigger behaviours, while dial rotation, clamping, emitted values and the tap wiggle stay exactly the same.

Today the script stores currentAngle in unwrapped degrees. Start clamps it to the range centred on spriteAngle + 360 − maxAnglesBase, shifts it into the window Update uses, applies the rotation and optionally sends the value. During a drag, Update works out an angle for the finger or stick, adds the shortest signed step from the previous angle, clamps to an upper and lower limit, clamps again with MathFloat.ClampAngle, and recomputes currentValue. The logic is fine, but names like num3 and num4 hide the fact that they are the upper and lower limits, and num2 hides that it is the per-frame step.

This is a readability pass, not a fix. I will rename locals after what they hold: touchAngle, angleStep, upperLimit, lowerLimit, and unwrappedBase, unwrappedAngle and rangeStart in the full-circle branch of SetCurrentValueBasedOnRotation. I will also rename component to rotator. I am keeping the existing comments, since they carry the worked examples: the 315/405 limits, the 350→10 giving +20 case, and the full-circle formula.

I will drop this. and base. everywhere. One thing needs checking: removing base. in front of transform, gameObject, GetComponent and StartCoroutine only keeps the same meaning if neither this class nor TriggerBehaviour declares a member with one of those names. I need to confirm that before relying on it. UnityEngine.Object.Destroy becomes plain Destroy, which is inherited from Object through MonoBehaviour, the same simplification the destroy trigger is getting.

A few expressions need care so their meaning does not move. The chained assignment in the dead-zone branch turns into two statements, previousTouchAngle = 0 and touchAngle = 0, so both values still end up zero. The OnRotationChange argument flips from testing !sendValueChange to testing sendValueChange with the two branches swapped. It still sends the difference from lastCurrentValue only when sendValueChange is set. In AddDecayingWiggle, the chained assignment becomes spriteAngle set first, then baseAngle copied from it, so both hold currentAngle % 360 as before. The trailing yield break at the end of the iterator does nothing and can go, because the coroutine ends there anyway. The wiggle loop condition, the 0.25 length, the 10-degree sine and the 0.15 loop time all stay untouched.

Alternatives the code itself suggests, such as merging the two clamps in Update into one, or folding the full-circle value maths into a simpler expression, would change behaviour at the edges. Crossing 0/360 and the final −2 offset with clamping to −1..1 are the risky spots. I will leave the arithmetic exactly as it is and touch only names and syntax. The public serialized fields keep their names, so scene data is unaffected. Sibling trigger scripts are being cleaned the same way, and I should keep the style consistent with them.

A test should pin down current behaviour before and after the cleanup. It should cover these cases. After Start, with spriteAngle 0, maxAnglesBase 0 and maxAngles 90, currentAngle lands inside 315..405. Dragging past a limit stops at that limit. Moving the stick back inside the dead zone produces no step. currentValue reads 0.5 at centre without centerIsZero and 1 at 45° past centre. sendValueChange sends the delta rather than the absolute value. A quick tap wiggles once, refuses a second wiggle while one is running, and restores the original rotation and removes the temporary Rotator when it finishes.